The value comparison between an ODE solution and an interpolated function has no test coverage. That feature takes the solution of equation 1, interpolates it, and compares values. Nothing currently checks that a fixed-step answer interpolates back to the true solution. Nothing checks that an adaptive answer, whose steps are unequal, is turned away with a clear status. I want tests that pin both outcomes, using the same container construction the manipulator control uses. Then a regression in either the solvers or the interpolation setup shows up in the test suite, not in the UI.

The test class already covers progress reporting for the solvers and the input-validation rules. Nothing exercises what happens after solving, when the answer is handed to interpolation. As I understand it, ODESystemEquationManipulatorControl builds an ExpressionContainer from the first component of each ODEPoint. It uses t as the variable, an EquidistantPointsGrid over the points, and a degree of 5. I still need to confirm those exact arguments against the control so the test mirrors it faithfully. Driving the WinForms control from a unit test would be heavy and brittle. Instead I'll add a small private helper that reproduces just that construction. It takes an ODEAnswer and the interval bounds, and it needs the Interpolation data and methods namespaces imported.

For the positive case I'll solve the decay problem on [0, 1] with SevenOrderFelbergMethod using a fixed step of 0.02. The container must be valid, and I'll pass Status as the failure message so a failure explains itself. A StirlingFunction built on it should give exp(-0.537) at 0.537 to within 1e-10. I pick 0.537 because it is off-grid, so the test checks real interpolation, not node lookup. The tight tolerance is plausible because both the solver and a fifth-degree interpolation are accurate on a smooth exponential.

The edge case is the adaptive solver. AsyncAdaptiveSolve on the oscillator over 10 time units, with an initial step of 1 and tolerance 1e-8, will almost certainly produce unequal steps. The equidistant grid should then reject the points. The test asserts that IsValid is false and that Status contains "not equally spaced". I'm matching only a substring, since I'm relying on the grid's existing message wording, which I should double-check. This belongs with the rules, because it documents a refusal rather than a solver result.